The list of broadcast addresses built from each local interface's IP address and subnet mask is wrong. Each octet currently comes out as the network address, for example 192.168.1.0 for 192.168.1.10/24, instead of the broadcast address 192.168.1.255. Octets where the address is zero are always written as 0, even when the mask leaves host bits open in that octet. As a result, broadcasts go to the wrong destination, and anything that relies on them, probably device discovery, does not reach hosts on the subnet. Each entry should be the real subnet broadcast address for its interface.

The loop builds `addresstmp` one octet at a time from `ipAddressByte` and `ipMaskByte`. For each octet there is a first branch that writes 255, a second branch that writes 0 whenever the address octet is zero, and a fallback that writes the address octet ANDed with the mask octet. Address AND mask gives the network portion, not the broadcast. The broadcast is the address with every host bit set, which means address OR the inverted mask. So the fallback yields the network address, and entries added to `broadcastAddresslist` are wrong wherever the mask octet leaves host bits open.

The zero shortcut is also wrong. An address octet of 0 stays 0 only when the mask octet is 255, meaning no host bits fall in that octet. Take 10.0.0.5 with mask 255.0.0.0. The second and third octets are zero in the address, but they must become 255. I will keep the shortcut and narrow it so it fires only when the mask octet is 255. Every other zero octet then goes to the computed branch. I am leaving the first 255 branch as it is. Its condition still needs a check to confirm it agrees with the new formula.

For the computation I OR the address octet with the complement of the mask octet. In C#, `~` on a byte promotes the value to int and sets the high bits. I mask the result with 0xFF so the printed value stays between 0 and 255. I keep the four repeated octet blocks instead of refactoring them into a loop or a single 32-bit operation. That keeps the change contained and matches the existing style, though all four blocks must get the same fix. The last octet keeps its form without a trailing dot.

Tests should cover these cases. 192.168.1.10 with 255.255.255.0 should give 192.168.1.255. 10.0.0.5 with 255.0.0.0 should give 10.255.255.255, which exercises zero address octets under a non-255 mask. A partial-octet mask such as 172.16.3.4 with 255.255.240.0 should give 172.16.15.255. A /32 mask should return the address itself, and an address with a zero octet under a 255 mask octet should keep that octet as 0.